The test data helper that creates a visiting vehicle always records the visit with an empty badge. New report tests need a vehicle visit that carries a given badge number, so the helper should accept one. Existing callers must keep working unchanged.

Right now VisitaVehiculo creates the vehicle and saves it. It adds the driver and reads back the last driver row. It then builds a visitav with gafete fixed to an empty string and saves it against the vehicle. A report test that filters or shows visits by badge has no way to get a visit with a real gafete. Its only options would be to copy the whole helper or patch the row afterwards in SQL. Both duplicate the setup that the helper already does.

I'll add a gafete parameter at the end with a default of "" and pass it into the visitav initializer. That keeps every existing call site compiling and behaving as before, because they still get an empty badge. The other fields, including ocupantes, idmotivo, atributo and mensage, stay as they are. A test should create a visit with a specific badge and check that the report lists that badge for the visit.